When a user sends a letter securely through Medical-Objects, the recipient selection window has to list the referrers who can receive it. A referrer saved in Data Maintenance without a secure messaging provider is stored with an empty (null) provider value. Opening the recipient window with such a referrer in the database probably fails or shows an error today, rather than just opening. What we want is for the window to open cleanly and still list that referrer (for example Amy Carter with a Medical-Objects ID), so users are not blocked by how another record was saved.

The test helper AddListedReferrer currently inserts one referrer, Amy Carter with MedicalObjectsUserID MO123, and always hard-codes ReferrerSecureMessagingProvider to '3'. No test covers a referrer whose provider column is null, which is how Data Maintenance stores a referrer when no provider is picked. The J62 case is about that state: the SelectRecipient window opened from btnSendSecurely on the TemplateEditorDX should list such a referrer and should not raise an error. The likely cause is somewhere in the recipient loading or filtering code, where the provider value is read or converted without allowing for DBNull. That code still needs a look. This test pins the behaviour down so the fix can be checked.

I'd rather widen the existing helper than write a second insert method. AddListedReferrer takes an optional provider parameter whose default is "3", so every existing caller keeps exactly the row it gets now. The provider value becomes a bound parameter in the INSERT instead of a literal. That lets me pass DBNull.Value and get a real SQL null, not the string "NULL" or an empty string. Typing the parameter as Object is what allows both a string and DBNull.

The new test follows the shape of the neighbouring send-securely test. It runs inside ProgramDomain.Run, opens the editor with OpenForMedicalObjects, adds the null-provider referrer, and hooks Application.Idle. On idle it finds the open SelectRecipient form, records ReferrerFirstNameTextEdit.Text, and cancels the form so the click returns. A guard on shown being Nothing stops the handler from acting twice if idle fires again before the form closes. Then it detaches the handler and reports both the shown name and ProgramDomain.Messages.

The assertions are that the window shows "Amy", which proves the referrer was listed and the window actually opened, and that the message array is empty, which proves no error dialog appeared. If the window never opens, shown stays Nothing and the first assertion fails. That covers a crash that happens before the form shows as well as one that is swallowed into a message. The production fix itself lies outside this test, probably in the recipient query or the form that handles the null provider.